In the add-series dialog, when a group/group series (X and Y both from instrument groups) cannot be formed, for example because the instrument lookup or cast fails, the error is only traced. The method still reports success, so the caller goes on as if a valid series had been made from whatever fields were already set. Removing a series from the list can also take out the wrong entry in the backing list or the list box when entries look the same. Failures should be reported, and removal should keep the list and the display in step.

FormSelectedSeriesandStore has a branch for series built from an X group and a Y group. It fetches the X instrument through GwInstrumentManager and casts the result to GwInstrument. Any exception in that block falls into a catch that only writes "GwAddSeriesDlg:m_cAddSeriesBtn_Click" to Trace. After that the method falls through to its final return true. The only false today comes from the Y channel-limit check. The caller therefore treats a half-built series as fine. I will return false from that catch. I won't rework the outer handler, which still traces "AddSeriesButton_Click" and then returns true. I'll update the method's returns doc and the closing comment so they say group/group failures now return false, and the cast comment so it says no series is built.

The removal path has its own problem. It removes the series from m_aobjTempSeriesList by object, then removes m_cSeriesLstBox.SelectedItems[0] by value. Both of these match the first equal entry. If two series compare or display the same, the item removed from the temp list and the row removed from the list box can probably differ from the row the user meant, and the two can drift out of step. I'll remove by the index n in both, which ties each removal to the row being handled. m_aAddedSeriesList is a separate list, so removing from it by object still makes sense. The existing reselect logic, which moves the selection to the previous row or keeps row 0, should still work.

To test this, force the instrument lookup to fail in the group/group case and check that the method returns false and stores no series. Also add two series with the same display text, remove the second one, and check that the temp list and the list box both lose exactly that row.